When a build or configure fails in the SCons tool, the action and option groups stay greyed out. The user has no way to retry without restarting the tool. Also, when a Configure cannot start, a later completion can still kick off the follow-on build that was meant to run after it. Failures should leave the UI usable and should not trigger an unexpected build.

In the run-completed handler, an error path appends e.Error.Message in red and the end line in blue, then returns. The comment just above it claims the groups are still re-enabled below, but the return skips everything after it. That means actionsGroup and optionsGroup stay disabled after any failed run, and the comment is wrong. The fix is to set both IsEnabled flags to true inside the error branch before the return, and to correct the comment. I could restructure the handler with a finally-style block, but the success path already re-enables further down. A targeted fix is smaller and keeps that flow intact.

The second issue is in _Run. It disables the groups, calls run, and re-enables them if the call returns false. What it never does is clear _InitWorked. The completion handler appears to use that flag to decide whether to chain _Runner.DoBuild after a Configure. If it stays set after a failed start, the next completion could trigger an unwanted build. So _InitWorked is reset to false in the failure branch, and the summary comment is updated to say so. A test should check that after an errored completion both groups are enabled, and that after a failed Configure start no DoBuild follows.